This input control offers link settings, common input settings, error info, error-provider settings and error settings as public properties. None of them is tied to the matching members of ILinkControl, IInputControl or IInputError. The sibling controls are being brought in line with these interfaces, and this one has to match them. Code that handles controls through those interfaces, and the project build, must reach the same settings the designer edits. The goal is that each interface member returns exactly the object or value the public property already exposes.

Today this control exposes LinkControl, ControlSetting, IsErrorCheckValidate, ErrorInfo, ErrorProviderSetting and ErrorSetting as plain public properties backed by private fields. VB.NET does not map members to an interface by name. A property with no Implements clause is never used for an interface member. So if the class lists ILinkControl, IInputControl or IInputError, the compiler reports those members as unimplemented. If it does not list them yet, generic code that walks controls through the interfaces simply skips this one. The class declaration's interface list still needs a look to confirm which case applies. It probably has to name all three.

I will put the Implements clause on each existing property rather than add separate private members that forward to them. One member per setting keeps the designer attributes, DefaultValue and Content serialization exactly where they are. It also means the interface and the property grid can never disagree. The same pattern is being applied to the button, text box and combo base classes. Those changes also drop some Implements clauses for members like Enabled, Visible, ClearText and EnterKeyWaitAction. So I should check this file's interface list against the current interface definitions, not against what they used to be. IsControlTabKey is implemented in the siblings but does not appear among the members I am touching here. Whether this control needs it too still needs checking.

Several details have to line up. Each clause must match its interface member exactly: ReadOnly for LinkControl, ControlSetting, ErrorInfo, ErrorProviderSetting and ErrorSetting; read/write for IsErrorCheckValidate; and the same types, including the List(Of LinkControlSetteing) spelling. IsErrorCheckValidate is Overridable. Putting Implements on it is legal, and a derived class's override will still be what the interface call reaches.

A test should cast an instance to each interface and assert that every member returns the same instance as the public property: the same list, the same setting objects, the same error info. It should also confirm that setting IsErrorCheckValidate through IInputControl shows up on the property, that a derived override is honoured, and that designer serialization of the Content properties is unchanged.